The generated EXEC strings for OnlineJobReportAttachment, and for the other models that build stored-procedure calls by hand, place the current session ID straight after @SysSessionID= without quotes. This only works while the session ID looks like a number. Any session identifier with letters, dashes or other characters produces invalid T-SQL, and the list, row and search calls fail. The session ID should always reach the procedure as a proper string literal, except when it is genuinely NULL. The user ID and every other parameter should behave exactly as they do today.

Every query builder in this model follows the same pattern. The LIST call, the four ROW-style calls that set @SysSortOrder to 0 or 1, and the search method with the @EntryID_1/@EntryID_2 filters all concatenate an EXEC statement. In each one, @SysUserID comes from Utils.GetSessionValue(Sessions.UserEntryID, "-1") and @SysSessionID comes from Utils.GetSessionValue(Sessions.SessionID, "-1"), and both are appended as raw text. For the user ID that is fine, because it is an integer key. The session ID is different: it is an opaque identifier, and nothing guarantees it is numeric. When it isn't, SQL Server sees a bare token where it expects a value, and the statement does not parse.

The cause is purely textual. The value is never wrapped as a literal. The fallback "-1" hides the problem when there is no session, because -1 parses as a number. A real session string is what breaks it. I want the session ID rendered as '...' whenever it has a value, and left as a bare NULL when the value stands for SQL NULL. That way the procedure's parameter receives either a string or a true NULL, never the four-character string 'NULL'.

I'll route the value through Utils.SingleQuotesExceptNull at each site and leave the rest of each expression untouched. I considered reusing Utils.valNull, since the search text already goes through it. But its behaviour depends on a second flag, and I would rather not guess how that flag treats an empty string or a numeric-looking value. A helper whose name says exactly what it does is easier to apply mechanically across many files. I still need to confirm its body: that it recognises the NULL case the way the generated SQL expects, and that it doubles any embedded single quote so the literal stays well formed.

There are a few edge cases. Here the default "-1" becomes '-1'. If @SysSessionID is declared as an integer in some procedure, SQL Server converts '-1' implicitly, but a non-numeric session would then fail on conversion instead of on parsing. So the parameter types in the procedures probably deserve a look. Other models default to "", "0" or "1". The "" default currently yields "@SysSessionID = ," which is already a syntax error, and with quoting it becomes ''. @SysUserID, @SysSearchText, the paging values and the EntryID filters stay exactly as they are.

The same pattern exists well beyond this file. It appears in the '_Search', '_All' and '_First' builders, in the recursive column search builders that use the fully qualified ErpWeb.Services.MyCode.Utils path, in the @EntryUserID/@SysSessionID search builders, and in the @SysLoggedUserID-based builders. Each one needs the identical wrap, whatever parameter name it pairs with the session ID. I'll search the project for every occurrence of GetSessionValue(Sessions.SessionID so that no builder is left emitting a bare token. I'll also check whether anything other than the raw EXEC strings passes the session ID to SQL.

A test should call each builder with the session set to an alphanumeric identifier and assert that the text contains @SysSessionID= followed by that value in single quotes. It should assert the same with no session, so the fallback is quoted too. It should cover a session value containing an apostrophe, and check that the quote is doubled. A separate assertion should pin that the user ID and the EntryID parameters are still emitted exactly as before, so the wrap does not spread to them.